In the loop that clones tabs until there are enough, the variable holding the second-to-last tab is named `shift`. That name suggests an offset, not a tab, and it makes the spacing logic harder to follow. Give it a name that says it is the tab before the last one, with no change in behavior.

Inside the `while (list.Count < need)` loop, `last` is `list[^1]`. The neighbour variable takes `list[^2]` when the list has more than one entry and null otherwise. It is used only to compute `step`. With a neighbour, `step` is the difference between the two anchoredPositions. Without one, `step` is the last tab's rect width along x. The clone is then placed at the last tab's position plus `step`. Calling that neighbour `shift` reads as though it were the offset itself, which is confusing because `step` is the real offset. `prev` says what it is: the tab before `last`.

This is a pure rename. I'll switch the declaration, the null check and the GetComponent call together. Nothing outside this loop refers to the name, so nothing else changes. The single-tab fallback and the name given to each clone stay as they are. Any test should still find the same tab positions as before.